In MainGameScript, the methods that restore a game from a save slot and from the autosave store the first field of the split save string in a local named `zero`. That field is the scene number, as the save-format comment says. The name says nothing about its meaning, so the load code is harder to read and maintain. The local should be named for what it holds, with no change in behaviour.

Both LoadFromSlot and the autosave loader split a pipe-delimited save string. The comment next to each split lists the first entry as SceneNumber. Each method puts parts[0] into a local called `zero` and later turns it into `levelName` with ToString(). The name only says where the value sits in the array, not what it is. Someone reading down to the levelName line has to go back to the format comment to see that it is the scene to load. I'll rename the local to `sceneNumber` in both methods, so the intent reads directly and matches the documented format.

This is a rename of a local only. Parsing, the index used, and how levelName is built all stay the same. I'm not touching the redundant ToString() on a string or the other positional reads such as parts[4]. That is a separate cleanup, and this change should stay small enough to review at a glance. Each `zero` is declared inside its method, so nothing outside these methods should depend on it, though a quick search for other `zero` locals in the loaders is worth doing. No new test is needed. Loading from a slot and from the autosave should restore the same scene as before.